The local names in the packet registry's Add and receive paths don't follow the project's naming convention. The new instance in Add is called Packet, which is easy to confuse with the type parameter and with the m_Packet dictionary. On the receive side, a JSON string is called cBuffer and the parsed header is called cPop, which doesn't describe what they hold. Give these locals names that say what they contain and follow the project's prefix style, with no change in behaviour.

In Add, a fresh T is built so its p_idx can be read. It is checked against m_Packet, and if the index is new a PacketProc<T> wrapping pfPacket is stored. The local is named Packet, which sits awkwardly next to m_Packet and the generic parameter. In the receive path, the byte array cPacket is decoded as UTF-8 and stripped of NUL characters. The result goes into cBuffer, a name that suggests a byte buffer although it holds JSON text. That text is parsed as PacketBase into cPop just to find p_idx, and then the full string goes to the registered handler's Process. Both names hide what the values are.

I'll rename the Add local to ccPacket and the receive locals to szJson and ccHeader. The cc/sz prefixes probably match the convention used elsewhere for object instances and strings. I'm keeping this purely lexical. I won't fold the temporary into a static p_idx lookup or change the dictionary key, because either would change how packets register, and this work is about readability only.

The checks must stay exactly as they are. That covers the null checks on the new instance and on pfPacket, the "already exist" rejection that keeps the first handler, the "packet not exist" and "process failed" errors, and the NUL stripping before parsing. Every use of each renamed local has to be updated so nothing still points at an old name. The change probably pairs with similar renames in related files, which are worth a look for consistency. Any existing tests should pass unchanged: duplicate registration is rejected, an unknown p_idx fails, and a registered handler receives the full JSON text with NULs removed.